During a gambling round the table with the round's winners never appears. The bet reply from the server goes unhandled, so players don't see who won or the bonus. The table should show the winners and bonus and hold the cannon while it is open. After the next bout, or when the room returns to fishing, the table should close and shooting should work again.

The gambling view's event handler already has a case for Evt.NET_CMD_GAMBLING_BET_BACK that passes the reply to _ctrl.ProcessBetInfo. But the constructor registers only SCENEINFO_ID, NET_CMD_GAMGLING_QUIT_BACK and GAMBLING_WINNER_INFO, so that case is probably never reached. I'll register the bet-back event next to the others. After the bet info is processed, I'll call the view's own Start() so the round's table comes up with its winners. That reuses the existing setup path and avoids a second copy of the show logic. Start() probably needs checking to make sure it is fine to run again on a later bout. None of this helps unless a GamblingView is actually created, so GameMain also has to construct one alongside the other views.

A test should push a gambling scene and then a winner list with an ExtraBonus of 50. It should check that the table shows the player's name and "+50.00", and that a touch during the round costs nothing. It should run twice, once leaving by clicking the next-bout button and once by pushing a fishing scene. Each time, the table should disappear and a touch should again spend cost.